In WeaponRangedBehaviour.ProcessHits, the local list that holds the distance-sorted raycast hits is named sortedHists. This is a typo for "sorted hits". It makes the hit-sorting and piercing logic harder to read and harder to search. I would like the name corrected everywhere it is used in that method. The method must behave exactly as before: the same ordering, headshot handling, piercing limit and Hit calls. This is a readability cleanup only. It is part of a wider pass that tidies misspelled local names in the weapon and destructible code.

ProcessHits walks the raycast hits. It keeps only those whose collider's object carries one of the tags it cares about: destructable, head, body, legs, enemy or NPC. Each kept hit goes into a local list, kept in order of distance from the weapon's transform by a simple insertion sort. A hit is inserted before the first stored hit that is farther away, and ties keep arrival order. A second loop then takes that list in order. It stops once objectsHit.Count is above zero and greater than the Piercing attribute. Each remaining hit is passed to Hit, and its object is added to objectsHit only when Hit returns true. The list behind all of this is called sortedHists, which reads as a misspelling and slows down anyone tracing the piercing logic.

The fix is a local rename to sortedHits. The variable is declared inside ProcessHits, so every use is in that method. The uses are the declaration, the empty check and first Add, the Count, indexer and Insert calls in the sort, the fallback Add, the bound of the second loop, the collider lookup, and the argument to Hit. None of it is visible to subclasses or callers, so there is no public surface to keep stable and no override to update. I could also restructure the sort, for example by sorting once with a comparer. That would risk changing tie behaviour, which the comment promises keeps arrival order, and it does not belong in a rename. I am leaving the logic alone on purpose.

The same cleanup applies to Destructible_StatusEffect.Hit. The local otherestructibe_fire is clearly garbled, and I am renaming it to otherDestructible for the same reason. Again it is purely local.

A behavioural test is not strictly needed, because nothing but a local name changes. If I want a guard, a test should feed ProcessHits several tagged hits at different distances, including a tie. It should check the order of objectsHit, and that objectsHit stops growing once its count exceeds Piercing. A successful compile plus that test is enough. The real risk is a missed occurrence, and the compiler catches that.